The doc comments on Errormessages and Errormessagedes still point to src/branomex.2.cs, a path that no longer matches where the sub-family, analyst and courier master code lives. Readers following the comment land nowhere. The comments should name the current source file.

Both summary comments in this namespace, the one on Errormessages and the one on Errormessagedes, name src/branomex.2.cs as the file whose SQL fragments and session-check messages they hold. Source files elsewhere are being referred to by paths of the form folder plus name-dot-descriptor. The string-table classes for Velmera, globalreports, MyProject and the VisualBasic interaction shim are getting the same treatment. So this file's comments should point to src/Ldmasters/branomex.subfamily.cs, which matches the Ldmasters namespace and the sub-family master content.

Only the comment text changes. Class names, constants such as c2d1 and c1db, and their string values stay as they are, because callers reference them by name. There is nothing behavioral to test. I should still check that the referenced path really exists, and search the project for any other comments still naming branomex.2.cs, so the references stay consistent.